In the environment/rendering panel, the intensity controls appear twice: once as their own row in the main layout and again inside the rotation-and-intensity section. Also, when the panel refreshes from the view model, the rotation angle control keeps a stale value. The intensity controls should appear once, and the angle should reflect current settings.

The primary TableLayout stacks three rows: over_all_panel_2, intensity_internal_layout, and over_all_panel_4. The comment above it says intensity_internal_layout is "also" placed inside over_all_panel_4 through rotationCtrlAndIntensity. So the same control gets parented twice. In Eto that is probably a problem, since a control can only have one parent, and at best it is a visual duplicate. The fix is to drop the standalone intensity row and keep the nested placement, because it groups intensity with rotation as the design intends. I will also reword the comment so it no longer says "also".

The refresh routine calls SetEnvironmentRadioButton, SetIntensity and SetTransparentBackground, but never updates the angle. So rotation can drift from the view model after an external change. I will add a SetAngle call after SetTransparentBackground and before EnableDisableControls runs. I still need to confirm that SetAngle exists and reads the view model correctly. A test should check that intensity appears only once in the layout tree, and that the angle control matches the view model after a refresh.